The option chain row still calls several old, duplicate helpers: an opaque helper that turns a missing value into a default, a lowercase precision helper, and a generic "now" call for the days to expiry. The wrapper layer behind these is being retired, so these calls must move to the clearly named helpers it forwards to. Otherwise this code will not build. Displayed values must not change. Days to expiry should be measured against server time, the same clock the nearest-expiry pick uses, so the two agree around midnight.

The option row does three things with shared utilities. `CalculateGreeks` computes `num2` from the series expiry minus `Utils.Now()`, casts `TotalDays` to int and adds one, so an option expiring today gets 1. The column getter routes last price, ask, bid, sizes, volume and monetary value through `Utils.__n36e2799ffcc205e2cf9af2ae(value, 0.0)`. The Greek formatter picks its decimals with `Utils.getPrecision(greek, 2, 4)`. The wrapper class is dropping the forwarding members around these, including `getPrecision` and `Time_Local`, which returned `Utils.ServerTime`. Every caller has to switch to the target helper, not keep a private alias.

For the value columns I am switching to `Utils.ValueOrDefault` with the same 0.0 default. Panels elsewhere in the project make the same move for ask and bid sizes and for order-entry quantities. A value that is missing, probably NaN, should still show as 0.0. The decimals call becomes `Utils.GetDecimalPlaces(greek, 2, 4)`, which is what `getPrecision` forwarded to, so the Greeks still get between 2 and 4 decimals. The "---" path for an unusable Greek stays as it is.

Days to expiry is the one spot where the clock matters. I am using `Utils.ServerTime` rather than bringing back a local-time alias. The expiry-selection code that picks the nearest series is moving from `Utils.Now().Date` to `Utils.ServerTime.Date` as well. If the two used different clocks, a series could be chosen as not yet expired and still get an odd count near midnight. I still need to check what `Utils.Now()` actually returns. If it already matched server time, nothing changes; if it was the local clock, the count can shift by one around the day boundary. The implied volatility and every Greek take this count, so the effect is not cosmetic.

Other callers of the removed wrappers also need the same move, such as the totals panel using `getPrecision` and the order-entry and trades panels using the opaque default helper. I should search the project for any remaining uses before deleting the wrappers. Tests should pin down four things. A NaN ask, bid or size column returns 0.0. An expiry later on the current server day yields 1. An expiry one full day plus a partial day ahead yields 2. Greek strings keep their 2 to 4 decimal width and the "---" fallback.